The institution test methods open with requirement codes such as N16_ and U11_, and some stack several, as in N10_N11_N13_N14_. These prefixes clutter the test runner output. They also go out of date when requirements are renumbered or a test comes to cover something else. The test names should read as plain sentences about behaviour. Where traceability to requirements is still wanted, it belongs in the doc comments, which already refer to requirements by code.

In this file four [Fact] methods carry a requirement prefix. Three use N16_: the auto-execution report written and uploaded over SFTP, the allocation report written from downloaded versions, and the auto-recall of an unanswered split. The fourth uses U11_ for the instruction report list and export. The rest of each name already describes the behaviour as a sentence, so I only need to drop the prefix. The method bodies stay as they are.

I am doing the same in the sibling institution test files so the suite is consistent. Those files have prefixes like U6_U9_, P16_U1_U2_, N6_N7_ and N1_N3_, and in some the codes do not match what the test mainly checks. I am not moving the codes into [Trait] attributes or a similar mechanism. At least one summary comment already names requirements in prose ("N12's randomisation, N16's output path and SFTP"), so that is the natural place for any traceability that still matters. Adding an attribute scheme would be a separate decision.

One thing to check is that no two methods in the same class end up with the same name after stripping, since that would not compile. In this file the four resulting names are distinct. Anything that filters tests by the old names should probably also be looked at, for example CI filters or scripts that match on "N16_". No new test is needed. Success means the suite builds, it discovers the same number of tests, and they behave as before under the new names.